Three data-loading methods in this class leak their data readers whenever something goes wrong mid-read. These are the methods that fill the practice cell-phone numbers, the predefined SMS texts and the queries. Each opens a reader, loops over the rows and closes the reader only after the loop. If reading or parsing throws, the reader stays open and the connection can stay busy, which can break the next command on that connection. The readers should always be released, whether loading succeeds, stops early or fails. What gets loaded and what the methods return must not change.

Right now each of the three loaders follows the same shape inside a try block. It gets a reader, either from SqlCmnd.ExecuteReader() for the cell-phone numbers or from m_DbHandler.ReadSingleResultsetData against GetOltreDbConn() for the predefined SMS texts and the queries. It then loops with reader.Read(), builds an object, calls its GetData, and adds the result to m_CellulariPratica, m_SMSTextsPredef or m_Queries. If GetData returns false, the loop breaks. After the loop comes reader.Close() and then bResult = true. The catch for InvalidOperationException, plus whatever handlers follow it, sits outside all of that.

The flaw is that Close is a plain statement on the success path. A break out of the loop still reaches it. An exception thrown from Read, from GetData, or from the Split over cellpratica.Numero does not: control jumps to the catch and the reader is never closed. With ADO.NET an open reader keeps its connection tied up, so a later command on the same connection can fail with "already an open DataReader" style errors, and the underlying resources wait for finalization.

I'll wrap each reader in a using block. SqlDataReader and DbDataReader are both IDisposable, and disposing closes them, so cleanup happens on every exit path with no extra bookkeeping. A hand-written try/finally with a null check would do the same job but is more verbose, and I would have to repeat it three times. I'm leaving the explicit reader.Close() inside the using block, after the loop. It is redundant but harmless, because Dispose after Close is fine. Keeping it also leaves the visible flow familiar. The loop bodies, the break-on-failure behaviour with its comment, the "ASSUNZIONE: colonna singola" split and the placement of bResult = true all stay exactly as they are. Results and return values don't change. Only the cleanup does.

Some edge cases. An early break still yields true with the rows gathered so far, same as now. If ReadSingleResultsetData can return null, using handles a null resource without throwing, but reader.Read() would then throw a NullReferenceException, just as it does today. Whether that helper can return null probably needs a look. Closing the reader doesn't close the connection unless the helper opened it with CommandBehavior.CloseConnection. That is worth checking in the helper, but it isn't something this change alters. The SqlCommand itself is still not disposed here, and its lifetime is managed elsewhere, so I'm leaving it alone.

For tests, the useful thing to pin down is that after a load fails partway, a second load on the same connection works. One way is to make GetData or Read throw and confirm a follow-up call succeeds without an open-reader error. I'd also check the normal path, including the early-break case, still fills the lists and returns true as before.